When a remote still has its default Received date and the machine is east of UTC, turning the remotes list into JSON never finishes, because every try fails. It should give up and return an empty string so callers are not left waiting forever.

A remote created with new Structures.RemoteDetails() keeps its default Received date. East of UTC that value probably cannot be converted for writing, so each serialisation try throws. Since it fails the same way every time, I suspect the retry in ToString on the remotes collection has no limit and spins forever. The fix belongs in that class: stop after a bounded number of failures and return "". I still need to check its retry loop before changing it.

In the existing remotes test I add the case. It sets TZ to Asia/Tokyo, calls TimeZoneInfo.ClearCachedData so the local zone is read again, and restores both in a finally so later tests are not affected. ToString runs inside Task.Run and the test waits at most 10000 ms, so a hang fails the test instead of stalling the run. It then asserts the result is exactly "". This needs the System and System.Threading.Tasks usings. TZ is probably honoured only on Unix-like systems, so on Windows this case may not reach the failing path.